Looking up a contact that does not exist crashes instead of returning nothing. GetById and the cached staff lookup both call Clean on whatever they find, so a missing id throws a null reference exception, even though the doc comment says a missing id gives null. Callers should be able to check for null and handle it. Sorting staff by rate name is also fragile: the ordering reaches into the first default staff rate's Rate.Name. Staff with no default rate should simply sort on a null name rather than risk failing the query.

Right now GetById builds a query with the cost, rate, security level and salutation includes, takes FirstOrDefault, and then calls p.Clean() without checking anything. When the id is missing, p is null and Clean throws. The cached staff lookup has the same pattern: it filters Cache(organisationId) on Id and IsStaff, takes FirstOrDefault, and calls contact.Clean() directly. Both methods say in their contracts, or clearly mean, that a miss returns null. The exception is the bug, and callers that already null-check never get to do so.

The fix here is small. I put a null check around each Clean call and return the result as before, so a found contact is still cleaned and a miss returns null. I considered making Clean an extension that tolerates a null receiver, but that would hide the problem for other callers and depends on how Clean is declared, which I'd need to look at. Throwing a not-found exception would break the documented contract. I also trim the GetById summary, because "which Clean is then called on" no longer describes what happens.

The sorting problem has the same root. Every rate-name ordering, whether OrderBy, OrderByDescending, or the ThenBy after DefaultRate, uses s.StaffRates.Where(IsDefault == true).FirstOrDefault().Rate.Name. If the provider translates this to SQL, the null propagates and things work. But if any part of it is evaluated in memory, for example against the cached list or under client evaluation, a staff member with no default rate makes FirstOrDefault return null, and dereferencing .Rate throws. The comment already says such staff should sort on a null name. So I project the name first with Select(eachStaffRate => eachStaffRate.Rate.Name) and then take FirstOrDefault. That yields null for an empty sequence in both LINQ-to-objects and the database, and it probably translates to a cleaner subquery too. A default StaffRate whose Rate itself is null would still fail in memory, but that seems to be a data-integrity matter, and I am leaving it alone.

All five ordering sites change the same way: ascending, descending, the ThenBy on the orderedQuery branch, and both DefaultRate branches. The FirstName tiebreaker and the DefaultRate primary key stay as they are, so the sort order of staff that do have a default rate does not change. I should check whether other repository methods use the same FirstOrDefault().Navigation pattern. Nothing outside this file needs changing.

Tests should pin down three things. GetById with a nonexistent id returns null and does not throw. The cached staff lookup returns null for an unknown id and for an id that belongs to a non-staff contact. And sorting by rate name, in both directions, over a set that includes a staff member with no default rate completes and puts that member where null sorts, with FirstName breaking ties.